In the holy-creation matinee, each elemental's script reference gets the wrong elemental object: Freisis gets the one meant for Odius, and so on down the list. The last lookup, for Toninure, may also run past the end of the instantiated list and throw. Each of the five script references should point at its own elemental so the cutscene drives the right characters.

At the point of these lookups, InstObjs probably holds one instantiated elemental per elementalName entry, in HolyID order, starting at index 0. That is what the comment above the lookups describes. The code indexes InstObjs directly with (int) HolyID.Feisis through (int) HolyID.Toninure. Since the results come out shifted by one, the HolyID enumeration probably starts at 1, maybe with a zero value meaning none, although I still need to check its definition. With enum values 1 through 5 against list slots 0 through 4, each of scriptFreisis, scriptOdius, scriptTirsha and scriptSetinel lands on the next elemental's object. scriptToninure asks for slot 5. The effect text object is only added after these lookups, so that slot is probably past the end and throws.

I'll subtract one from each enum value when indexing. That keeps the existing assumption that the list follows HolyID order and just corrects the base. Remapping the enum or inserting a placeholder at slot 0 would ripple into other code that uses HolyID. The fragility the comment warns about, where a skipped or failed prefab load shifts every later index, is a separate issue and is not fixed here. A test should confirm that each script field ends up on the matineeElemental whose prefab matches its name, and that the Toninure lookup no longer goes out of range.